The "EX" command still resolves and lists files matching its first argument even when no further arguments are given, and only then discards every match. When only a file pattern is supplied, the command should skip the file lookup entirely. It should still start nothing.

Right now the "EX" case calls dir.GetRelativeFiles(cmds.FirstArgument) and filters the results with a Where that checks both f.Exists and cmds.ArgumentsCount > 1. The argument count does not depend on the file, yet it is evaluated once per existing match. With one argument, the whole relative file lookup runs and then yields nothing. That is wasted work, and it is misleading to read, because it looks like a per-file condition. With no arguments at all, FirstArgument is probably null or empty and still gets passed into the lookup, which I should confirm is harmless.

I'll lift the count check into an if around the loop and leave only f.Exists in the Where. The ProcessStart call, the arguments it receives (everything after the first, joined with spaces), and the return true stay the same. A test should show that with zero or one argument no process starts and GetRelativeFiles is not called. With two or more arguments, each existing match should start with the joined remaining arguments, as before.